The REST client code generator emits broken output in several places. Generating a DELETE method with parameters crashes when the method has no extra-relation entry. Relation methods with a query object get a stray leading ", " when there are no other parameters, and in TypeScript the query parameter wipes out any parameters already collected. Re-reading a generated file with LF-only line endings glues the preserved lines together. Several generated C# methods do not compile: they return a null or default result with a bare Task.FromResult(null), or cast a variable that the branch never declares. All of this should produce valid, compilable code.

Several independent faults all lead to broken generated clients. I'll take them one at a time. In the DELETE "WithParam" template path, extraRelation is read with First on methodParameter. First throws as soon as no "{EXTRARELATION}" entry exists, and not every delete has one. Using FirstOrDefault gives a default pair whose Value is null, so I coalesce it to "". The later substitution then just inserts nothing. That seems better than guarding the whole block, because the rest of the template still applies.

The query-parameter handling has its condition backwards. When paramDefinition is empty, the code currently prepends ", ". That yields a leading comma in the signature, while a non-empty list gets no separator at all. The fix is to add ", " only in the else branch. Setting paramObject to the quoted relation name stays tied to the empty case. The TypeScript branch also assigns paramDefinition = "query: ..." instead of appending, which throws away earlier parameters and the separator I just added. The C# branch around it I'll leave alone, but I should check that it appends too, so both languages end up with the same signature shape.

The section reader splits the existing file on '\n' and only puts "\n" back when the line ends with "\r". LF-only files therefore lose every line break inside preserved sections. Always appending "\n" covers both cases: CRLF lines become "\r\n" again, and LF lines become "\n". One edge case: the last element of the split, which has no trailing newline in the file, now also gets one. That is probably harmless for a section body, but a test should check the last section's exact content.

On the C# emission side, Task.FromResult(null) does not compile because the compiler cannot infer T from a null literal. I'll pass outputSubtype explicitly as the type argument. In the JObject and response branches I use null. In the branch that returns response directly I use default, since that subtype may be a value type. In the numeric branch the select code casts obj, which that branch probably never declares. Parsing response.Body with int.Parse and then casting to outputSubtype gives it a real value. I should check which subtypes reach that branch, because int.Parse will not suit a non-integral type.

Tests should generate a DELETE method with and without an extra relation and assert that neither throws. They should generate a relation method with a query object both with and without prior parameters in C# and TypeScript, and check the exact signature text. They should round-trip a file with LF endings and one with CRLF endings through the section reader and compare the preserved sections byte for byte. Finally, they should compile the generated C# for the numeric, JObject and plain-response return paths.